When a friend search filters the list and I press select-all, rows hidden by the search still get checked and counted. The count then includes friends I can't see. Select-all should only check rows that are actually shown, so the selection and the "Select all n/50" label match the visible list.

Today OnClick_AllCheck resets CurCount and loops i from 0 to MaxCount. For every index below l_Count it calls list[i].AllCheck(true) and bumps CurCount. It never asks whether the row is visible. A search that hides rows leaves them in list, so they get checked and counted like any other. The fix is to also require list[i].gameObject.activeSelf before checking a row. Hidden rows then probably drop into the existing non-checked path, so they end up cleared rather than left as they were. I still need to confirm what that else branch does. I'll also update the summary comment to say "shown rows".

One alternative is to rebuild list from only the filtered entries on search. The visibility check is smaller and leaves the search code alone. The test should search "Racer 5", press select-all, and pin the exact per-row check pattern and the "Select all 11/50" label.